The animation test suite covers the heart's animation bar, AnimatorControl parts and their end event, and the Tweens tied to a clip's timeline. It does not cover two other components that drive an object's animation. One is the jumper that switches an animated part between named states as an Accumulator's gear level rises and falls. The other is random per-clip playback speed, together with the on-screen time debugger that reports each part's current frame. A regression in either would go unnoticed. Tests are wanted that pin down their visible behaviour in the same short placeholder scene, and the file's header comment should describe the wider scope.

This suite loads one animated placeholder part through LoadPart. LoadPart takes a setup callback and a list of clip names, and the tests then step frames with Host.Frames and read state from the AnimatorControl. The header comment names the bar, the AnimatorControl parts and end event, and the Tweens. Nothing in the suite touches AnimationJumper, Accumulator, RandomAnimationSpeed or TimeDebugger, so I am extending the suite to cover them and updating the header to mention the jumper on an Accumulator's gears.

For the jumper, I attach an Accumulator with a threshold of 1 and an AnimationJumper to the part. It gets three states, Still, Slow and Fast, with level ranges 0, 1 and 2 to 9, and next/previous indices that chain them. I record the clip playing after each frame and only log a change when the name differs from the last entry. I feed the Accumulator positive speed for 25 frames and then negative speed for 25 frames. The assertion is on the ordered sequence Still, Slow, Fast, Slow, Still, not on timing. That keeps the test independent of exactly how many frames each gear takes, and it still checks that the jumper moves one step at a time in both directions. Whether 25 frames at ±10 is enough to reach level 2 and come back to 0 depends on how AddSpeed accumulates against the threshold. I need to check that in the Accumulator code before relying on it.

For random speed, I set the clip to loop so it keeps playing, and I add RandomAnimationSpeed for "Open". I then build a separate TimeDebugger object with a GUIText. I deliberately add a null entry to its animControl list before the real part, because an unset slot in the inspector is a realistic case and the debugger should probably skip it rather than throw. After 300 frames, the clip's speed should be inside 0.5 to 1.5 and not exactly 1, which shows the component actually changed it. Those bounds are my assumption about RandomAnimationSpeed's range and need confirming against its fields. Once I pause and step one frame, the text should read "Part->" followed by the integer current frame and a newline. Pausing first keeps the frame stable between the debugger's update and my read.

No production code changes. The risks are only in test assumptions: the jumper's start state being Still, the debugger's exact format, and that the part's name comes out as "Part".